The private method that rebuilds the special event records table is named `showTable`. That name breaks the class's naming style, and it hides the fact that the method is also the callback for when the table data is ready. Rename it so its role as the records manager's ready handler is obvious, without changing behaviour.

Right now, after `records.Init(specialEvent.ServerIdEvent)`, the method is hooked up to `SpecialEventTableRecordsManager.Instance.OnTableReady`. It is then called once straight away with `records.GetTableRecord()`. Its body clears the children of `view.tableRecords` using `NGUITools.Destroy` and fills the rows back in. The lower-camel name `showTable` doesn't fit a PascalCase method, and it hides the fact that it mostly runs as a callback. I'm renaming it to `OnTableReady`, which matches the delegate it is assigned to. The body stays exactly as it is.

One oddity: the line becomes `records.OnTableReady = OnTableReady;`. It looks a little circular, but it is unambiguous, because the left side is the manager's member and the right side is the method group on this class. I also want the immediate call to stay, so the table still draws with whatever data already exists before the callback fires. Since the method is private, the only references should be inside this class. I should still search the project, though, in case a reflection-based or inspector reference uses the old name. A test only needs to confirm the table still fills on open and refreshes when the manager raises the ready event.